When a document is sent successfully through this provider, its integration record is always stored with the e-invoice process type, even when a different kind of document was sent. The stored record should reflect the kind actually sent, so later lookups and reports show the right type.

On a successful send, the code calls DALTETECDal.UpdateIntegrationDocument with a hardcoded ProcessType.EInvoice. The comment above the call says that every update in this method writes the e-invoice type. Any other kind of document therefore ends up mislabelled in the integration record. A processType variable is already in scope in this method, so the fix is to pass it instead of the constant. I should check where processType gets its value, because the value passed down has to be the kind that was really sent. The EDM code has the same bug, and there processType also needs to come from inputReturn instead of the Login result.

I will also check the other UpdateIntegrationDocument calls in this method, since the comment claims they all use e-invoice, and bring them in line if so. A test should send a non-e-invoice document and assert that the stored process type matches the one sent. A second test should confirm that e-invoices are still stored as EInvoice.